After login, the role's hero call-up (lottery) statistics are not reliably available for each currency mode. The town's call-up indicator asks for the cash and money statistics every second, so both need to be populated. Each needs to report its own currency mode.

The login test already checks that login is accepted, that the main hero's cfgId is 100, and that the total hero count is 3. It does not check the call-up statistics that RoleMan hands out through GetHeroLotteryStatistics. The town indicator polls the CASH_LOTTERY and MONEY_LOTTERY modes every second. So after login, each mode has to resolve to its own entry. It must not come back empty or share one entry across modes. The login handling probably needs to build or fill one statistics record per LotteryCurrencyMode, keyed by mode. The RoleMan side that receives the login data still needs a look.

In the test, I'll assert right after the hero checks that each lookup returns a record whose Mode matches the mode asked for, once for CASH_LOTTERY and once for MONEY_LOTTERY. That pins down one record per mode and catches a lookup that falls back to a shared or default record. It also catches a lookup that returns nothing after login.